Loading an order from its XML file does not work: the loader returns a wrong or empty Order instead of the file's contents. Also, the frame IDs on generated prints come from each frame's stored FrameNumber rather than from its position in the order's frame list. Both need fixing so that orders load correctly and prints get the right frame references.

The loader reads the file into an XmlDocument with xml.Load(myXmlReader) and then passes that same reader to mySerializer.Deserialize. The existing comment already says why this fails: Load has consumed the reader past the root, so the serializer starts where Load stopped, not at the top of the document. I could reopen the file and build a second reader, but the document is already in memory, so I'll deserialize from an XmlNodeReader over the loaded document instead. That reads from the root and avoids parsing the file twice. I'll also rewrite the comment to describe the new behaviour. A test should load a known order file and check that its fields round-trip.

In the print-building loop, when a frame's FrameID matches framesJob.FrameInternalID, print.FrameID is set from FrameList[j].FrameNumber. Prints should instead carry the frame's 1-based position in FrameList, so I'll use j + 1. That stays consistent even when FrameNumber is unset or not sequential. The loop still breaks on the first match. A test should build an order whose FrameNumbers differ from their positions and check that each print gets its 1-based list position.